Callers outside the plugin, such as the mechanical API, can't ask which EC instances are persisted on a given element. Today they enumerate every instance on the connection and match element ids. That scan is slow and misses related instances. They need a public way, taking plain pointers, to fetch an element's instances together with their related instances to a chosen depth.

The plugin's utility class offers helpers like the ordered-relationship key constants, but nothing that exposes DgnECRepository.GetAllInstancesOnElement, which needs a DGN-specific connection and native IElementRef*/DgnModelRef* pointers. The mechanical API's FindInstance therefore walks connection.Instances, calls GetElementRefInfo on each non-relationship instance's id and compares ElementId. That loads everything on the connection, skips relationship instances, and returns an instance with no related instances loaded. I'll add a static unsafe wrapper to the utility class that takes a RepositoryConnection and IntPtrs. It converts the connection with Utils.GetDgnRepositoryConnection, casts the pointers, and forwards both LoadModifiers, the relation depth and the extended parameters unchanged.

I'm using IntPtr rather than typed pointers so managed callers don't need the native struct types in their signatures. FindInstance then calls the wrapper with depth 1 and picks the first instance from its own schema, and it has to handle a null list. A test should open a file, commit a pump with a related motor, and check that the wrapper returns that pump, with the motor attached when the depth is 1.